Verifying an EEPROM image shorter than 256 bytes fails today. The read-back throws before any bytes are compared, so burning a short image can never succeed. Short images should verify correctly: each byte of the image is checked against what the device holds. Images of 256 bytes or more should behave as they do now.

In the verification step, fullBufferReaded is sized to buffer.Length. The read-back, however, always fetches 16 rows of 16 bytes, 256 bytes in all, and Buffer.BlockCopy puts each row at row * 16. When the image is shorter than 256 bytes, the copy runs past the end of the array and throws. The comment above the copy already says this. The compare loop also runs to fullBufferReaded.Length and indexes buffer[a], so it only works while the two lengths are equal. I could cut the read-back short for short buffers, but copying a partial row is awkward. The simpler fix is to size the read array to at least 256 bytes with Math.Max and to loop the comparison over buffer.Length. For images longer than 256 bytes the array size stays buffer.Length and the read-back still covers only 256 bytes, so that path does not change.

I'll also update the comment at the copy. A test should burn a 100-byte image, check that BurnEEprom does not throw, and check that the device's first 100 bytes match the image. The existing test for wrap-around at 257 bytes should still fail verification.